Some names in the shape updater code say something different from what the code does, and that misleads readers. In the gradient brush updater, a helper is named as if it marks a widget "don't care" but it only disables it. A flag read from the gradient item set is stored in a variable called an angle. Rename both so the code reads truthfully, with no change in behaviour.

In GradientBrushUpdater, the private helper SetDonCare has a doc comment that admits it only disables the widget. The name is misspelled and promises more than the helper does. I'll call it DisableWidget and drop the comment, since the new name says the same thing. Its callers are the two early returns where item set 40964 is missing or lacks item 40968, and I'll update both. It is private, so nothing outside the class should depend on it, but I'll still search the project for other uses. Near the advance check, the value read by GetInt(40967) is compared to 1 to set IsChecked. That makes it a yes/no setting, probably "rotate with shape", and not an angle. So rotateAngle becomes rotateWithShape.

Other files in this cleanup get similar fixes, such as a misspelled duotone button variable. None of these renames touch the item IDs, control flow or the checked and enabled states, so behaviour should not change. A build plus the existing gradient dialog checks should be enough to confirm that.